The asset provider should fall through its sources cleanly, and today it probably does not. If the atlas holds a sprite with the same name as a requested prefab, a prefab request should not be answered from the atlas. If the bundle mapped to a resource fails to download, the request should still be served from the Resources folder. Without this, real content can fail to load whenever a download breaks or names overlap.

The asset manager resolves a name from a bundle first, then the sprite atlas, then Resources. A PlayerPrefs entry keyed by the lowercased name, such as "goldicon", ties a resource to a bundle id. I suspect two gaps in that chain, though I still need to confirm both in the lookup code. First, the atlas step probably matches on name alone. A GameObject request for a name the atlas also holds as a sprite could then be cut short, or come back as the wrong kind of object. Second, a bundle whose download fails probably ends the lookup instead of letting it continue to the next source. The fix I have in mind is to make each step type-aware and failure-tolerant, so a miss or an error simply passes the request down the chain. I prefer that to special-casing particular names or bundles.

The tests should pin both cases. In the ordering test, the atlas gets a "redGoldIcon" sprite, and the prefab request must still resolve the way it did before. The missing-atlas test is renamed and extended. It registers a bundle "gone" in GameStaticModel.bundles with a URL that will not download, and points the "redgoldicon" key at it. The missing atlas must still be logged, and the asset must still come from Resources. Dispose now deletes "redgoldicon" as well as "goldicon", so no key leaks between tests.